On the register screen, when the server refuses the chosen name (for example with "Name taken"), the player sees the server's message, but after dismissing it they are stuck. The loading indicator can stay up, and pressing Start again with a different name never sends a new registration request. The only way out is to restart. After a refused name, dismissing the message should leave the screen usable: no loading indicator, and a fresh Start with a newly typed name should post that name to the server. A test should cover this retry path.

When the player presses Start, the register controller sets m_HasPressedStart and shows the loading indicator through NvCommonUIManager. Probably m_HasPressedStart is there to block double submits. In RegisterSceneModel, the error handler's case for CMD_REG_USER is an empty break. So when the server rejects the name, the message box appears but nothing clears the flag or hides the indicator. Every later OnPressStart is then ignored, and the spinner probably stays up. The existing test checks only that the message shows, no level loads and no engine exceptions occur, so it never caught this.

The fix is a RegFailed method on RegisterSceneController. It resets m_HasPressedStart and calls ShowLoadingIndicator(false, false). The model calls it from the CMD_REG_USER error case. I put the reset in the controller, not in the model or the message box's OK handler, because the controller owns that state, and the model already talks to it through m_Controller. Resetting on OK would tie recovery to one dialog and miss any failure that shows no box. The reset runs whatever the error code is, so any refused registration leaves the screen usable. Other error cases are outside this fix and probably need a look later.

For tests, I pull the shared setup into a StartRefused helper: step the engine, pick the first character, press Start, and wait for the NvMessageBox. The refused-name JSON becomes a NameTaken constant. The old test keeps its checks. The new test dismisses the box with OnOkClicked, then asserts that the LoadingIndicator under SystemUICamera is inactive. It sets m_NameLbl.text to "Rin", presses Start again, and waits for "nickname = Rin" in the world's ServerLog. That proves a second request really goes out, and it asserts no engine exceptions.